There is no way to drive the game headlessly outside the test suite. The only code that plays a battle to the end, by tapping the nearest monster until the end menu appears, lives in the test base class. We want a runnable entry point that does a player's whole path: from the main menu to the map, level 1 on Normal, through the loading screen, playing the battle to its result. It should print the end screen and the saved gold so a full playthrough can be checked by hand.

Today the `World` test base class holds two protected helpers. `PlayToTheEnd` loops in half-second steps for at most 120 seconds, or until "Koniec" shows up. Each step it picks the living monster with the smallest x among the SmallMonster, Caterpillar and Ant clones and taps it. `TapAt` turns a world point into a screen tap by adding half the screen size, then steps one frame. A standalone program that walks the menus and plays a battle needs exactly this logic. Because both helpers are protected members of a test base class, a program can't reach them without inheriting from test infrastructure.

I'll move both helpers into a new public static `Program` class, as `PlayBattle` and `TapAt`, and its `Main` will use them itself. The bodies stay the same, so test behaviour should not change. I could duplicate the helpers instead, but two copies of the targeting loop would drift apart. The tests that call them have to be updated to `Program.TapAt` and `Program.PlayBattle`: NewGameTests, FreezeBeamTests, AbilityTests, and probably others, so I need to search for any remaining callers. `Spawn` and `Find` stay in `World`. The existing win test already pins down the end text and the gold saved, and it should keep passing once its call is updated.